Two display bugs on forms. First, a forced refresh of a form-level property does nothing when its value has not changed, so whatever the page shows drifts and is never corrected. Second, a field that is marked modifiable and whose companion property is true ends up read-only instead of writable. A forced refresh should always redraw, and modifiable fields should stay editable.

In the PARENT_TYPE_FORM branch, the early return is guarded by `(!forceRefresh && value_Renamed == prevValues[0]) || (value_Renamed != null && value_Renamed.Equals(prevValues[0]))`. Only the reference comparison is gated by `forceRefresh`. Any value that compares equal through `Equals` still returns early, so forcing a refresh has no effect. I am moving `!forceRefresh` out so it wraps both comparisons. The skip then happens only on unforced refreshes, and null is still handled by the reference check, which comes first, and never reaches `Equals`. Clearing `prevValues` before the call would also work, but it would change state that other paths probably rely on.

In the read-only computation, `readOnly = !toBoolean(value)` is correct. When the field is not read-only and `compProp` exists, though, it assigns `compProp.getValueBoolean()` directly, so a true companion makes the field read-only. I am negating it. The later check against `getCurrReadOnly` and the edit mode stays as it is.

The new test changes the body class, force-refreshes the form property, and expects "orders" back. It also force-refreshes the control's property and asserts that the field's `readonly` attribute is false after the JS queue runs.